The attendance marks are being switched to short codes in the register. Leave days are now written as L or LP, absent days as A, and weekends as Sa or Su, instead of long names like LF, FullDayA and Saturday. The daily report helpers in this controller still compare each day cell against the old long names, so their present, absent and leave counts no longer match what the register holds. The present, absent and leave counts need to work off the same short marks so the report agrees with the register again.

Get_Present, Get_Absent and Get_Leave each load the AttendanceRegisterDet rows for the record's month, year, class and section. They read the day cell, "D" followed by the day number, with GetMemberValue, and compare its ToString() against an eAttend member's name. Get_Absent counts eAttend.Absent, and Get_Leave counts eAttend.Leave. Get_Present adds one for each of a list of present-type marks starting with eAttend.Present, Noon, Late and EntrExam and ending with PTI. A second test adds one more for External or Holiday. Because the match is by enum name, any rename in eAttend silently changes what these helpers count.

The enum is moving to short codes. The register-filling code elsewhere now writes L, LP, A, Sa and Su, so the long names in this file no longer line up. I plan to rename the compared members to their short forms: Present to P, Holiday to H, Absent to A and Leave to L. The doc comments get the same update. I'm keeping the string comparison and the GetMemberValue loop rather than rewriting the counting. The goal is only to follow the enum. Noon, Late, EntrExam, PTI and External keep their names. I still need to check that they exist under those names in the new enum.

There are edge cases to think about. LP is a morning-only leave. With this mapping neither Get_Leave nor Get_Absent counts it. Whether Get_Present does depends on whether LP sits in its list, and I need to check that. Days past the month's end are now written as A, where they used to be FullDayA. Get_Absent should only look at real days of the month, so that should not inflate its count, but I want to confirm the iDay it uses. A null cell still throws on ToString(), and this change does not address that. Rows saved under the old names will stop matching, so existing data probably needs migrating or re-entering.

A test should fill one register row per mark for a given day and check the counts. It should check that Get_Present counts P and H, and the rest of its present list. Get_Absent should count only A, and Get_Leave only L. LP, Sa and Su should fall outside the absent and leave totals. The test should also make sure nothing in the solution still refers to the removed member names.